Leaders can't do several alliance actions from the UI today. There is no way to pick a member on the manage screen and hand them the lead with a confirmation. Renaming or re-tagging an alliance isn't offered as a paid change. Nobody can open an alliance's statistics, meaning its members ranked by might and its funds, either from their own alliance or from another alliance's public profile. These are expected parts of running an alliance. Players need them, with clear confirmations and notices, and with currency charged only when a rename actually succeeds.

Today the alliance screen offers only Help, Store, Members, Manage and "Leave the alliance". Leadership can only change hands by sending a TransferAllianceLeaderEvent directly, with no screen to choose the heir and nothing that confirms the choice. I want three player-facing flows: a leadership transfer screen reached from the manage categories, a paid name-and-tag change, and a statistics view reachable from the alliance screen and from a public profile. The alliance screen's list then gains a "Statistics" entry after "Leave the alliance", and the existing test that checks that list has to expect it.

For the transfer, I plan to reuse the members list. Each member row gets an affirmative button, and pressing it opens a confirmation. The AllianceKickPlayerDialog already handles "do this to that member?" prompts, so I'll reuse it instead of building a new dialog type. The prompt reads "Hand the lead to <name>?". Once the server applies it, the old leader drops to the second-highest rank and gets a notice in the same dialog: "<name> now leads [GRD] Guard." That notice has a side effect. The existing test that transfers by event and then leaves the alliance will now find the notice on screen, so it has to close it before it can reach the leave confirmation. The test also has to wait until the heir appears in GetAllianceMembers before it transfers. Otherwise the client may not know the heir yet, and the row lookup in the new test would race the same way.

The rename flow opens a screen with Name and Tag inputs and a Confirm button, followed by a confirmation dialog. The main edge case is a tag that is already taken. The server should refuse it with the existing JoinAllianceInvalidName code, surfaced through ServerCreateAllianceError. The alliance must keep its old name, and the player must not be charged. A free tag costs 50 hard currency, taken from stat 1, and success shows "Your alliance is now [SNT] Sentinels." in a dynamic-label dialog. The charge has to happen in the same server step that applies the rename, so a refusal never costs anything. After a refusal the confirmation dialog has to close, so the player can try again from the same screen.

The statistics screen gets a "Statistics" button on the public profile action bar. The screen lists members ranked by might as stats member entries, plus an alliance stats block that includes an "Alliance funds" entry. For that block I'll probably reuse the player profile's stat entry widget rather than add a new one. Funds come from the server-side alliance state, so the reply to the client has to carry them.

Other pieces need to change alongside this. TransferLeadership and ChangeNameTag have to appear in the manage categories for a leader. The handlers for those categories need wiring. The client needs request/response handling for rename and stats, plus localisation for the new strings. How the existing server handlers validate names and tags still needs a look, so the taken-tag check can reuse them.

The tests should pin down the following. The alliance screen lists its entries in order, with Statistics last. The transfer flow finds the heir's row, shows the confirmation text exactly, moves the lead, demotes the old leader and gives him the notice. A rename with a taken tag returns the error code and leaves the name and the 80 currency untouched. A rename with a free tag charges exactly 50 and shows the success text. The statistics screen opened from a public profile shows the leader as the single member and shows the funds entry.